Spawning a Blue enemy fails when the pool's prefab dictionary has no Blue entry yet, or has one whose value is null: the lookup throws, or a second add hits a duplicate key. Getting a new Blue should always succeed and create the prefab on demand.

Right now Blue.GetNewInstance indexes PoolManager.Instance.EnemyPrefabsList[EENEMY_TYPE.BLUE] straight away. If the key isn't registered, that indexer throws before the null fallback ever runs. The fallback itself is also fragile. If the key exists but maps to null, perhaps because the prefab object was destroyed, Instantiate throws on the null original, and whenever Instantiate does come back null (as Blue) we call Add with a key that is already there, which throws again. So the lazy-creation path only helps in a case it can't reach.

I'll check that the key is present and its value non-null before instantiating. In the fallback I'll assign through the indexer, so the entry is inserted or overwritten instead of added. That keeps the existing CreateNewInstance fallback, avoids a separate TryGetValue branch, and covers the missing-key case, the null-value case and the normal case. Tests should cover all three and confirm that IsClone is set on the result.